The runtime sprite registry in the TORTEVIO.R namespace no longer builds. Its bare `Sprite` name now clashes with the `TORTEVIO.R.Sprite` lookup class. It also still imports the `TORTEVIO.R.TSample.WithoutMoho` namespace. The registry should build again and keep taking Unity sprite objects, so that sprite groups can still be registered and updated.

`AddTempSpriteRuntimeInfo` and `RegisteOrUpdateSpriteRuntimeInfos` declare their parameters as bare `Sprite` and `Sprite[]`. This code sits inside namespace TORTEVIO.R, which also holds the static class `Sprite` (the kind-to-sprite lookup that is becoming partial and gaining a `Get(TORTEVIO.K.Sprite.E)` overload). C# looks up names in the enclosing namespace before it applies top-level using directives. So `Sprite` binds to that static class, not to `UnityEngine.Sprite`, and a static class cannot be a parameter type.

I will spell out `UnityEngine.Sprite` in both signatures, matching how the generated accessors in the other files now write their return types. Renaming the `R.Sprite` class would break every caller of its `Get` methods. A `using Sprite = UnityEngine.Sprite` alias inside the namespace would not work, since it would clash with the `Sprite` class that the namespace already holds. I am also dropping the `using TORTEVIO.R.TSample.WithoutMoho` import, as the sibling parameter file does. I still need to confirm that nothing in this file depends on that namespace. A test should check that the project compiles and that registering an array of sprites for a group still stores and sorts entries the same way as before.